Two traffic-organization packet handlers can throw null reference exceptions. One is the "traffic not working" message, when the item data table has not loaded yet. The other is adding a crew member, when the master player's role object does not exist. Both packets should be handled without crashing, so the message still appears and the crew list still updates.

In the eMsg_TrafficNotWork case, the handler reads shItemID and calls DataMgrs.ItemData.GetName directly. If ItemData is null at that moment, probably because item data loads late or was torn down, the handler throws, and the short message never reaches AC_shortMsgForm. I will start strTrafficName as an empty string and fill it only when ItemData exists. The format string then still builds and the player still sees "目前无法使用", just without the name. That beats skipping the message, since the message is what matters here.

The crew-add loop already checks iv_TrafficCrewPlayer.Role, but then it reads iv_TrafficMasterPlayer.Role.transform with no check at all. If the master's role is not spawned, the position copy throws before CrewInfo[i].iCrewID is set, and the crew record is lost. I will require both roles to be non-null and skip only the position sync, so the iCrewID assignment and the rest of the loop still run. Tests should cover a null ItemData and a null master role, checking that the message still shows and the crew slot is still filled.